The level-lock scripts (Lock11, Yes, Unlock, UpdateCheck, LockSlideStage, CoinPlus and others) already hold typed component references, such as a SlideNextStage or a CoinNow. Yet every check still calls GetComponent of that same type on the reference before reading a field. This is noisy, makes the coin and stage conditions hard to read, and does a component lookup each time. Lock11 runs one for every branch of OnMouseDown. The conditions should read the referenced component directly. The unlock thresholds, sounds and YES/Lock behaviour must stay exactly as they are.

Today Lock11.OnMouseDown runs ten separate if-blocks. Each one reads PlayerPrefs "Coins" and compares it with a threshold for one stage index: 3000 for 11, 4000 for 12, 5000 for 13, 7000 for 14 and 10000 for 15. If the player has enough coins, the block plays YesSound, activates YES, hides Lock and enables the Yes component. If not, it plays NoSound. Every one of those conditions reaches the stage index through SlideNextStage.GetComponent<SlideNextStage>().index, so a single click does five component lookups just to read one int.

The reference is probably already typed as SlideNextStage, as it is in UpdateCheck, which declares public SlideNextStage SlideNextStage, and in LockSlideStage. If so, calling GetComponent<SlideNextStage>() on it only finds a SlideNextStage on the same GameObject, which in the normal case is the object we already hold. The lookup adds nothing but cost and clutter. Before relying on this I still need to confirm that Lock11's field really is declared as SlideNextStage and not as a GameObject. If it were a GameObject, reading .index directly would not compile, and the field type would have to change. That would also mean re-wiring the Inspector assignment.

The fix I want is the smallest one: read .index straight off the typed field. I considered caching the index once at the top of OnMouseDown, and also folding the ten branches into a threshold table. Either would be tidier. But it would change the structure of a method whose behaviour I want to keep exactly as it is, and I don't want that in the same step as a mechanical cleanup. The same pattern shows up in Yes, Unlock, UpdateCheck, LockSlideStage, and in CoinPlus with CoinNow. Those should all change together, so the project reads one way throughout.

There is one edge case to think about. If a GameObject carried more than one SlideNextStage component, GetComponent would return the first one, which might not be the one assigned in the Inspector. Reading the field directly uses the assigned component. That is arguably more correct, but it is worth checking the scenes for duplicates in case something silently depended on the first-component behaviour. A null reference fails in both forms, so that path does not change. The branches are mutually exclusive. Because YES.GetComponent<Yes>() and the other lookups on plain GameObject references stay as they are, only the typed-reference lookups go away.

A test should pin the existing decision table. For each index from 11 to 15, it should check that a coin count at the threshold activates YES, deactivates Lock and enables Yes. It should also check that a count one below plays NoSound and leaves Lock active. An index outside 11 to 15 should do nothing. The same style of check on Unlock and UpdateCheck, driven by the UnlockLvl keys, would confirm those scripts still react to the right stage.